The data-record classes name their WACP class genus (and sometimes family) inconsistently. There are per-family names like SESSIONDATA, TEMP_D, Type_0 and OBJECT, raw casts, and aliases such as DeviceSpace or CUI. CSESDVitalsRRecord should build its class ID the same uniform way as the other data records, so the IDs are readable and consistent.

Today both CSESDVitalsRRecord constructors build their WACPClassId from ClassFamily.SESSION and ClassGenus.SESSIONDATA. The species overload passes a default version of 200, and the IConvertible overload wraps the ID in a DMOIB with the caller's version. SESSIONDATA is one of several per-family spellings for what is probably the same "data" genus. Sibling session classes currently pass a raw (ClassGenus)0 cast, and others use TEMP_D, Type_0, aPDSTAT or OBJECT. The problem is naming drift, not behaviour. I'm moving this class, and its siblings in SESSION, NIBP, UI, TEMP and DEVICE, to ClassGenus.Data.

Family and species stay the same here, and so does the default version of 200. The remaining question is whether Data has the same numeric value as SESSIONDATA. The sibling session classes cast 0 and move to Data the same way, so they probably match, but I still need to check the enum. A test should build a CSESDVitalsRRecord through each constructor and assert that the resulting class ID is unchanged from before. That guards against the wire identity shifting.